When any Untagged collider that is not a shell leaves the shell-grabbing volume, GrabAShell throws a null reference exception. Only real shells should be processed. Other objects leaving the volume should be quietly ignored, so ordinary scene objects stop producing errors.

In GrabAShell, the exit handler runs for any collider tagged "Untagged" or "loadShell". It calls other.GetComponent<LoaderShell>() and immediately reads shell.inGun. The "Untagged" tag is Unity's default, so many unrelated objects carry it. For those, GetComponent returns null and dereferencing inGun throws. The existing comment already describes this failure.

The smallest fix is a null check on shell, combined with the existing !shell.inGun condition. Non-shell colliders then skip the whole block, including setting OnGround and startTime. I could narrow the tag condition to "loadShell" only. But shells may probably sit Untagged at times, and that change would alter behaviour for them, so the null guard is the safer choice. The hand-tag branch above stays the same. I'll reword the comment to say such colliders are skipped. A test should confirm that an Untagged, non-shell collider exiting causes no exception and no state change, and that a shell not in the gun still gets OnGround set to true and startTime updated.